In the code that picks up icons from the game's own map, the new entry is held in a local named `nm`. The name says nothing about what it holds, and it reads like a typo. I want the local renamed so it plainly says it is a map icon. The behaviour, the logged text and the stored data should stay exactly as they are, so the loop is easier to read and maintain.

In `Things`, the loop over the game's map objects skips null GUI items and player GUI items. For every other one it builds a `Thing` of `Kind.Ping` with the object's position, status and a cleaned locator or data name. It then sets `AreaA` from `AreaGrid.AreaNear` and snaps `Floor` to `AreaGrid.Found` when the area is valid and the height is within 3.5. Last, it adds the thing to `All`, stores it in `ById` under the key and logs it. All of that hangs off a local called `nm`, which is cryptic. The log message already calls the thing "a new icon on the game's map", so `icon` matches how we talk about it.

This is a pure rename of the local inside that block. Every use has to change together: the initializer, the `AreaA` and `Floor` lines, the `All` and `ById` writes, and each interpolation in the log string. The log text itself must not change. I keep the scope narrow and leave the surrounding logic alone, in step with the similar naming cleanups elsewhere, such as `floor` becoming `dimension` and `reed` becoming `doorDepth`. There is no new behaviour to test. A build plus one run that still logs the same icon lines is enough to check it.